The "Main" screen-view label in TransitionCanvas groups levels in tens, but it takes that ten from OUT_DELAY, the transition delay constant, and names the group index adPeriod. Retuning the transition timing would quietly change the analytics labels. I want the grouping independent of the delay and named for what it is, with the labels unchanged.

When the target scene is "Main", the code builds a screen name such as "Start Level: 20-29" for GameServices.TrackScreenView. It looks up the selected level's number in LevelSelectUI.LEVEL_NUM_LOOKUP and divides by a group size. It starts at 1 when the quotient is below 1, otherwise at quotient times size. The end is capped with Mathf.Min at LevelSelectUI.levelCount. The group size is assigned from OUT_DELAY only because both happen to be 10, which the comment admits. So any change to the delay would change the analytics buckets. The variable name adPeriod also suggests an ad-frequency concept that this code doesn't have.

I'll assign a literal 10 to the local levelGroupSize rather than introduce another class-level constant. Nothing else here shares it. I'll rename adPeriod to levelGroup and reword the comment. The arithmetic stays the same, so a test should pin down that level 5 gives "1-9", level 23 gives "20-29", and a last group is capped at levelCount. Related renames in other files (pos→move, dest→step, line2→currentLine) follow the same clarity aim.